The pull-to-refresh code in the circle-of-friends panel keeps the list the player is dragging in a field named `temp`. The name says nothing about what the field holds, so anyone reading the drag handling has to trace back to the touch-down branch to see what it is. The friends panel uses the same pull-to-refresh pattern with the same vague name. The field should have a descriptive name in both places, so the two panels read the same and are easier to maintain. Behaviour must not change.

In `CircleOfFriend`, the field `temp` is assigned on mouse-button-down. It gets `newsParent` when `newsList` is active and `rankingParent` otherwise. While the button is held, it is null-checked and its `anchoredPosition` is read to place the loading circle: x stays the same, and y is (881 + y)/2 + 280. The field therefore always means "the content RectTransform of whichever tab is showing." `FriendsSystem` has the same pattern, choosing between `friendParent` and `hotParent`. I'm renaming the field to `activeParent` in both classes so they stay parallel.

This is a pure rename. The ternary, the null guard, the -100 threshold and the spinner formula all stay as they are. The comment saying the field is null until the first touch down needs updating to use the new name. Otherwise it goes stale, and that comment is the main thing explaining the `!= null` check. I could have restructured the code to derive the active parent on demand from `newsList.activeSelf` instead of caching it. That would change timing, though: the cache fixes the parent at touch-down, so switching tabs mid-drag keeps the old reference. That behaviour is out of scope for a naming cleanup.

The field is private in `FriendsSystem`. In `CircleOfFriend` it has no access modifier, which in C# also makes it private. That means no other class can reference it, but I should still search for any reflection or serialized use. It isn't serialized by Unity, so no scene or prefab data depends on the name. A test would only need to confirm that both panels compile and that the spinner position on a pull below -100 is the same as before.